In CTriviaManager, the two delayed-feedback calls to GlobalValues.ExecuteAfterTime wrap their lambdas in a redundant explicit Action construction. This adds noise to an already busy answer-handling path. The calls should read as plain lambdas, with the same scheduled behavior and delays as before.

When an answer is processed, ComboFeedback is scheduled after _timeComboFeedbackWait. Inside the combo check, LevelUpFeedback is scheduled after _timeLevelUpFeedbackWait when _level is below _comboForNextLevel.Length and _combo equals the threshold for that level. Both calls build a new Action around a lambda. The C# compiler already converts a lambda to the delegate parameter type, so the wrapper adds nothing. My plan is to pass the lambdas straight through. I'm keeping the block bodies rather than switching to method groups, so the closure over pResult and category stays obvious and the two calls look the same.

This only holds if ExecuteAfterTime's parameter is exactly Action, or another single delegate type the lambda converts to without ambiguity. If there is an overload, for example one taking Func or a coroutine, the unwrapped lambda could fail to resolve. I still need to look at its signature. If using System is there only for Action, it may become unused. Behavior should not change: the same delays, and _comboText still updates immediately.